Code that holds a device only through the shared device base type cannot set a PIN. Each device class has its own SetPINNumber, with a string overload and in some classes a section-plus-string overload, and none of them is reachable from the base. Callers should be able to set the PIN on any device without knowing its concrete class.

Today every device class declares SetPINNumber(string) or SetPINNumber(UInt16 section, string) as its own public virtual method, and some declare both. Most build a command 0x63 (99) packet in their own way and run it through Comm.Execute. These methods start new virtual slots, so a call through the common base cannot reach them. If the base also declares the methods, the derived declarations only hide them, and the base version runs instead. The fix is to declare both overloads once on the base and mark every device implementation override, so calls dispatch polymorphically. Casting to each concrete type at call sites would defeat the point.

Not every class implements the section overload, so the base probably needs virtual methods with a default rather than abstract ones. That default still needs deciding. Signatures must match exactly: Int32 versus int and String versus string are the same types, so they are fine. The other device classes, and any subclasses of these, still need a look so none keeps a stray virtual. A test should call both overloads through a base-typed reference and check that the device's own packet is sent. It should also check what a device lacking the section overload does.